When a program opens several SWMM output files, each with its own SWMMOutputReader, results read from the first reader must still come from the first file's layout. Nothing tests this today. If opening another file could change the positions an earlier reader uses, node and link results would come out shifted without any error. I want a regression test that opens two differently laid-out .out files one after the other. It should check that the first reader still returns its own file's values, so that shared reader state cannot slip in unnoticed.

The test class builds a synthetic .out file through WriteOutFile. The file has fixed element IDs "S1", "J1", "Out1" and "C1", and every value is encoded as 100 * period + 10 * element + variable, with period and element both counted from zero. Reading a value back therefore shows exactly which byte offsets the reader used. The class creates one temp file and deletes it in Dispose. The existing tests only ever open one reader at a time, so they cannot tell whether the offsets a reader works out in OpenSwmmOutFile belong to that instance or are shared. I still need to look at the reader to see how those offsets are stored.

To get two files with different layouts from the same writer, I give WriteOutFile an optional path and an optional subcatchment name. The defaults keep the current callers unchanged. A second file whose subcatchment is named "Sub1" has an ID block two characters longer, and that moves everything after it. I add a second temp path, _other, and delete it in Dispose along with _file.

The test opens _file with one reader and then opens _other with a new reader. After that it asks the first reader for node "OUT1" in the second period. Upper case checks that the lookup still ignores case. The expected value is 120f: period 1, element 2 (Out1 comes after S1 and J1), variable 0. I use the second period on purpose, because reading it depends on where the results start and on how many bytes each period takes. If the second open overwrote where the results start, the read would land two bytes off and return a different value.